The therapy compliance overview dialog opens with no constructor setting it up. Its texts are not loaded and its row height is never worked out, so the rows and the scroll bar do not line up with the sessions. When it opens, it should show the translated title and one row per session, with a working scroll bar when they do not all fit.

FrmTherapyProtocol has a designer region and a Load handler that attaches listeners, but no explicit New. So nothing calls getCurrentResourceStrings, and m_lineHeight is probably left at its default. That breaks how the protocol panel lays out rows and sizes vscrollProt. I will add a constructor that calls MyBase.New and InitializeComponent, and then works out m_lineHeight. Only after that will it load the resource strings, since those may touch the controls. I measure the height of a date label rendered in pnlProtocol with ViewUtils.getLabelSize and multiply it by 1.4 (a 13-pixel label gives 18). I prefer this to a hard-coded constant because it follows the actual font.

Other code may still read m_lineHeight as a fixed value, and the rows add 2 pixels of spacing; both need a look. A test should open the dialog from btnProtocol on a 1280x1024 screen. It should check that the title matches the button text, that vscrollProt is visible with Maximum equal to NIGHTS − 1, and that LargeChange rows of 20 pixels fit in pnlProtocol.